Two GUI scaling helpers misbehave. Newly created UI items keep their world position when parented and end up mis-scaled or offset under scaled canvases. The conversion from real resolution back to GUI space should also be the true inverse of the forward conversion, but it is not.

The item-creation helper makes a new GameObject, adds the component and calls SetParent(parent) with the default worldPositionStays of true. Under a scaled canvas, Unity then adjusts local scale and position to keep the old world transform, so the item ends up with an odd scale. The comment above the call already says the object is parented without keeping its world position, so I'll pass false. The existing localPosition reset and sibling index stay as they are.

In the resolution conversion, guiScale comes from realResolution.y over 640 or realResolution.x over 960, and the vector is multiplied by it. The comment even admits this is not the inverse of the method above. I'll base the scale on screenHeight or screenWidth, keep the same screenRatio > 1.5 branch, and divide by the scale. I'll fix the comment to match. A test should check that converting a vector forward and back returns the original in both ratio branches. It should also check that a new item under a scaled parent has unit local scale.